The backend detail pages for text templates, and likewise auto messages, widgets, guest guides and additional questions, behave badly when saving fails. After a failed "save and close", the page still navigates back to the list, so the user loses their edits. After a failed save, the form is reloaded from the server and overwrites what was typed. A failed create leaves the record looking as if it already exists. Switching language on an unsaved new record also drops the name. Failed saves should keep the user's work intact.

At present the save-and-close handler sets `returnToList` to true and calls `Save()`, and it never looks at the outcome. Inside `Save()`, a new record gets `textTemplate.Id = Guid.NewGuid()` before `PostItem`. Whatever the result, the code then calls `GetItem(textTemplateId, language, account.Id)` and replaces `textTemplate` with what comes back. So a failed post leaves a non-empty Id, and later saves probably go down the `PutItem` path for a record that was never created. The unconditional reload also throws away the user's input. I will reset the Id to `Guid.Empty` when the post fails, reload only when `isSaved` is true, and set `returnToList = isSaved` after the save. I prefer this to changing how the proxy reports errors, because `isSaved` already drives the info message.

In the language-switch path with an empty id, a fresh DTO is built with only `HotelId`, `Language` and `TextTemplateId`, so the captured name `ss` is lost. I will pass `Name = ss` into that DTO. The page also owns a `timer` that is never disposed, so I will implement `IDisposable` and dispose it null-safely. The sibling detail pages share the same pattern and need the same treatment, each with its own set of fields.

Tests should pin down four things. A failed post keeps the entered values and an empty Id. Save-and-close stays on the page when the save fails. A language switch on a new record keeps the name. Disposing before the timer exists does not throw.